The font property on ExtendedLabel is called FontSize2, but it takes a whole font style (a Func<FontStyle> from FontStyleProvider), not a size. The name is confusing and easy to mix up with Xamarin's own FontSize. Rename it across the app to say what it actually holds. The same applies to wrappers like SubtitleFontSize2. No label should change how it looks.

Every ExtendedLabel in the app gets its typography through FontSize2, for example the header, header text, distributor header and distributor text labels in this InitialLoad view. They are assigned FontStyleProvider.FSTitle, FSLarger, FSTileTitle and FSTileSubtitle. The "2" suffix was probably added to avoid clashing with Label.FontSize. The name hides that the value is a style provider. Renaming it to FontStyle fits the type, Func<FontStyle>, and matches what readers expect. I could keep FontSize2 as an obsolete alias, but that leaves two names for one thing. The property is internal to the app, so a clean rename is simpler.

I still need to check that the new name does not collide with a FontStyle member on a base class. Label has no such property, so the name should be free, but it needs a look. The rename touches every call site: object initializers, assignments like TitleLabel.FontSize2, ExtendedLabelWithHyperlink, and the SubtitleFontSize2 pass-through, which becomes SubtitleFontStyle. Any XAML or bindings that use the old name must change too. This is a behavior-preserving rename, so the compiler is the main check. A test could also confirm that a label's resolved font is the same after setting FontStyle.